The payment-reception form xFEC1120010 declares its receivables configuration field with the bare name CLS_GeneralConfigInfo. Across the project that name now refers to more than one type (a Sinf and a Facturak one), so the reference is probably ambiguous. The form should build again and keep holding the Sinf configuration it loads.

The form keeps gSinfGeneralConfig typed as a bare CLS_GeneralConfigInfo. The partial class's load code fills it from the Sinf CLS_GeneralConfigBAL's GetEntityObject. Another part of the same class compares gGeneralConfig.CFDVersion against the Facturak CLS_GeneralConfigInfo. With several namespaces imported, the bare name probably resolves to the wrong type, or is ambiguous between them. I'll spell out the full path to the Sinf type, CoreFoundation.eBook.EntityObjects.Sinf.CLS_GeneralConfigInfo, to match what the loader returns. That is also how the sibling xFEC1120010gsm form now declares it.

Some other files use an alias import to pick a default. I won't do that here, because this class uses both config types, and an alias would only move the ambiguity elsewhere. I'm also adding an import of LORVAVEX.PROCNASA.Funciones, which the form probably needs for helper calls. I still need to check that the new import causes no new name clashes. A build, plus loading the form and confirming gSinfGeneralConfig has a positive Id, would pin this down.